The doc comments in the editor's business layer for images are in English. The team reads and maintains this code in Chinese, and Chinese is already creeping into neighbouring comments (for example "查排名" inside an English sentence in the keyword class), so the mix is awkward. Please rewrite the image-library summaries in Chinese and keep their meaning exact: the cancel and empty-list return rules, "0 means all", and the device types. Use the same terms as the rest of the layer, so a reader sees one consistent vocabulary for plans, groups and images.

BImage manages the account's image library in JW_Image and the images bound to groups through JW_Group.ImageIDs, a JSON list of image ids, and it keeps both in step with the platform. Its class summary and each public and internal method carry English XML summaries. Those summaries hold real contract information that callers rely on. The platform-calling methods return the refused rows as UploadWorkErrorItems, an empty list means everything went through, and null means the task was cancelled. GetListById returns all images when the id is 0. Delete removes everything when it gets no conditions. AddImages uses Type 0 for PC, 1 for mobile and 2 for square.

The reason for the work is consistency, not behaviour. The same business-layer classes, BSync, BKeyword, BTable and probably others, are moving to Chinese comments at the same time. Leaving BImage in English would keep the mixed state the team wants to end. No executable line needs to change. Only the text inside the summary tags and the class-level remarks changes, so the method signatures, the Dal calls, the `AddTime` DESC ordering and the EachGroup and EachImage helpers stay exactly as they are.

Terminology is the main decision. "Group" becomes 单元 and "plan" becomes 计划, which matches the wording used in the sibling files (for example "计划 UUID" and "单元 UUID" in BSync). "Library" becomes 图片库. I deliberately leave identifiers and wire names in their original form: JW_Image, JW_Group.ImageIDs, TagWord, UploadWorkErrorItems, the platform kind "image" and the group's "imageIds" key, and the stubs/Pro.QH360API reference. Those are what a reader searches for, so translating them would break the link between comment and code. I considered translating only the class summary and leaving the short method lines alone. That would just move the mixed language one level down, so every summary in the class changes.

The risk is drift in meaning, so I check each line against the code. In FromPlatform, the field list (id, url, width, height, addTime, tags) stays literal. EachGroup must still say that the platform is changed first, only when the group is already uploaded, and the local row after that. BindGroupAndPic and UnBindGroupAndPic must still say that both the platform and JW_Group.ImageIDs change. BindGroupAndPic also takes only images that have already been uploaded, which the code reflects by skipping ID 0. GetImages must still say that images already present locally are kept. The parenthetical "all for none" on Delete and "all images when no word is given" on GetListByTags have to survive as 没有条件时全部删除 and 没给词时返回全部图片.

On format, I keep the multi-line class summary wrapped across three comment lines so the line lengths stay reasonable. I use full-width Chinese punctuation for clauses, and I keep ASCII quotes around the platform keys so that they still read as literal strings. The XML tags themselves do not change, so the documentation output should still build.

There is no behaviour to test. The useful checks are that the project still compiles with the XML documentation intact, with no broken tags or stray characters, and that the existing tests for image binding, deletion and download still pass unchanged. A reviewer who reads Chinese should compare each summary with the method body once, mainly to confirm the null versus empty-list rule and the Type values.